The UI test suites each carry their own copy of the helper that looks up a named control on a controller's view. Some files call JobTests.Find from another class, ScreenTests wraps that call in a private forwarder, and several JobTests classes keep private copies of the same lookup and of an ASCII-to-hex helper. The test files should share one control lookup that can be called unqualified, the way the other test utilities already are. Behaviour must not change. This matters because the copies drift, and tests should not depend on another test class's internals.

Today ProtectionTests goes through JobTests.Find(Of T)(controller, name) every time it needs a control. That happens inside its own Enabled and Combo wrappers, and directly for group box captions, text values, the ZedGraph control, the PhaseDiffOpChartUC graph and the calc-taps button. The lookup takes the controller's View as a Control, calls Controls.Find(name, True), takes the first match and DirectCasts it to T. ProtectionTests doesn't own any of that. It borrows it from a JobTests class that happens to expose it as Friend.

The problem is that the same lookup is written out several times. One JobTests declares Find as Friend. Other JobTests classes keep their own Private copies. ScreenTests has a private Find that just forwards to JobTests.Find. FaultRecordTests, LogicTests and DiffReportTests all reach into JobTests as well. The Ascii hex helper is copied into FaultRecordTests and several JobTests, and one JobTests also has a private Flatten. Any fix to the lookup, such as a clearer failure when the name is missing, would have to be made in each copy. And the coupling to JobTests is incidental: these suites only need a test utility.

I'll give the lookup one shared home that every test file sees without a class prefix. WaitFor and Pump are already called that way here, so that is probably the existing pattern to follow. The callers then just write Find. I could instead keep JobTests.Find as the canonical copy and delete only the private duplicates. That would leave every suite depending on JobTests, and the calls would still need the JobTests qualifier. A base class for the test classes is another option, but it would force an inheritance relationship on classes that only need one function.

The other suites need the same treatment. The private Find copies in the JobTests classes and in ScreenTests have to go, because a class-level member named Find would shadow the shared one, and those files may be compiled into separate projects. The JobTests.Find call sites in FaultRecordTests, LogicTests and DiffReportTests become plain Find. Ascii goes from FaultRecordTests and the JobTests classes, and Flatten from the JobTests that has it. Where Ascii is still used, it probably moves into the same shared place, which I still need to check. JobTests.OpenScreen and FaultRecordTests.OpenMeter stay where they are, because they hold screen-opening logic and not generic lookup. In this file that means Enabled and Combo keep their signatures and only lose the prefix.

The behaviour has to match exactly. The lookup still searches recursively, takes the first match, and throws if nothing matches or the type cast fails. Some tests use that throw as an implicit check, for example the lookups of "TransientGroup" and "_87GroupFluxPickup" whose Visible flag is then asserted. I also need to check name resolution: the parameter is a BaseController, while Enabled and Combo pass a BaseSettingsController. ProtectionTests isn't itself a Control, so unqualified Find can only resolve to the shared helper.

No new test is needed, since this is a refactor. The proof is that everything compiles with no remaining JobTests.Find references or private duplicates, and that the existing tests still pass. In this file those include the 27X-1 and 59-1 captions and curves, the Dy1 text and tap calculation, the 87 group visibility, and the 143 label. A lookup that silently returned Nothing or the wrong control would surface there as a changed failure.